Several things on the in-game menu misbehave. The achievement banner never shows after an unlock. The paid Retry button is greyed out whenever the player has no lives, even when replaying an earlier stage, where retrying is free. Pressing Retry with no lives unpauses the game and removes the background blur although nothing reloads, so play resumes behind the menu. Pressing B while the coin confirmation is open on the hint screen shuts more than that dialog. Retry should be usable exactly when it works, and the menu should stay paused when nothing happens.

The banner branch in the update loop runs only while `ach_count == 0`, and an unlock sets it to 0. A few lines later, though, `ach_count += Time.deltaTime` runs every frame. So by the next frame the exact comparison already fails, and the banner branch barely runs, if at all. The branch appears to manage the banner's own timing through `ach_hold`. The fix is to drop the per-frame increment so `ach_count` stays at 0 until the banner code itself moves it on, probably after `ach_stay` seconds once the banner is hidden. I still need to confirm that the branch really does set `ach_count` to something nonzero at that point. If it doesn't, the banner would loop forever. I also update the comment so it no longer presents the exact comparison as the whole story.

Retry has two paths in `ToRetry`. When `StageData.SequenceLoader == PlayerProfile.Sequence_Data`, it reloads and charges a life only if `Life_Data > 0`. Otherwise it simply reloads the scene at no cost. The per-frame check on `Retry_Paid` only looks at `Life_Data > 0`, so it wrongly disables the button on earlier sequences. I change it to allow the button when there is a life or when the sequence differs, which mirrors `ToRetry` exactly.

In `ToRetry` itself, `Time.timeScale = 1` runs at the top and `unblurbg()` runs at the bottom, whichever branch is taken. With no lives on the current sequence, nothing loads, yet the game is unpaused and unblurred under the still-open menu. I move both calls into the two branches that actually load a scene. Putting them after the load call would also work, because the load completes only after the frame. Placing them beside the loads keeps the intent obvious.

On the hint panel (`L5`), a B press currently runs the same handler as Escape, and that handler closes `Canvas_Sure` and probably the rest of the hint screen. I gate the B press so it only acts when `Canvas_Sure` is not enabled, which leaves the confirmation to handle its own input. Escape keeps its old behaviour. The comment above the progression check after `TempSave.TSave` is misleading, because `TSave` has already moved `StageData` to the next stage, so I reword it; the logic stays the same. Tests should pin down four things. The banner should appear after an unlock and then go away. `Retry_Paid` should be enabled with zero lives on an earlier sequence. `Time.timeScale` should stay 0 after Retry with zero lives on the current sequence. And a B press with the confirmation open should not close the hint panel.